Several page tests are looser than they look, or depend on the wrong machine's settings. The time check on test.aspx accepts almost any run of digits, so a server that formats dates in another culture still passes. The NGB22 PDF currency check builds its expected value from the test runner's own culture, not from a fixed one. The document upload test sends files too small to reach the server's large-upload path. The site helper also forces an old HTTP version. The tests should pin the exact US output the server must produce, cover large uploads, and talk to the site normally.

Right now TestPageShowsTheTime matches "\d+/\d+/\d+ \d+:\d+:\d+" followed by dots. That accepts day-first dates, two-digit years and 24-hour times without an AM/PM marker. I want the pattern to require a one- or two-digit month and day, a four-digit year, a one- or two-digit hour, two-digit minutes and seconds, and then AM or PM before the dots. Then the test fails if the server runs under a different culture. In NGB22ReportFillsTheRecordAndItsBranches, the expected Block16_AMT comes from FormatCurrency("400000"). That is evaluated in the test process, so it follows whatever culture the runner has and says nothing about the server. I'll use the literal "$400,000.00" as the expected value instead.

For DocumentsUploadOpenAndDelete, the encrypted DD0215 sample is small enough that nginx probably keeps the whole request body in memory. So the path where nginx writes the body to its temp folder never runs, and I think that folder may need its own permissions or configuration. I'll pad the byte array with ReDim Preserve aPDF(300000), which gives 300001 bytes. I still need to check that this is larger than the body buffer size in the nginx config, or the test proves nothing. I'll add a comment saying why the file is padded. The trailing zero bytes come after the PDF's end marker. The upload handler probably stores them without complaint, but I should confirm that any later step that opens the stored PDF still reads it.

In Site.Http, every request is currently forced to HTTP/1.0. The comment there blames Mono's client for misreading large chunked responses from nginx. I want requests to use the client's default version again, so the tests exercise the same transfer behaviour a browser gets. That means the large PDF responses have to come back intact over chunked encoding. The PDF tests that call OpenPDF on those responses will show whether they do.

The tests should pin down three things. The server renders the time in US format with AM/PM. The currency field holds exactly "$400,000.00" whatever the runner's culture is. An upload large enough to be spooled to disk still goes through with the right callback output.